The GridView attached-property helpers in Dravidor.GUI.WPF.AttachedProperties call the visual-tree search helpers as extension methods on the presenter and the ListView. Those calls need to work against how the WPF tools helpers are now exposed, so the code builds again and header padding and scroll tracking keep working.

Right now the attached property finds its ScrollViewer by calling `_Presenter.FindVisualParent<ScrollViewer>()`. It finds the header row presenter with `lv.FindChild<GridViewHeaderRowPresenter>()`. Both use extension-method syntax. The helpers probably live on a static `WPFTools` class that no longer exposes them as extensions on DependencyObject, or this file no longer has the extension in scope. Either way, the calls no longer resolve. I'd rather call them as plain static methods, `WPFTools.FindVisualParent<ScrollViewer>(_Presenter)` and `WPFTools.FindChild<GridViewHeaderRowPresenter>(lv)`, than add a using or touch the helper class. That keeps the change to this file and does not depend on extension resolution. The exact `WPFTools` signatures still need a check.

Behaviour should stay the same. The null checks on `_ScrollViewer` and `rowPresenter` remain, so a tree without those elements is still skipped quietly. A test should confirm two things. First, the ScrollChanged handler is still attached when the ListView sits inside a ScrollViewer. Second, the header row presenter's Margin is set to the configured `GridViewHeaderPadding`.